The public movement API on the constant-speed mover is misspelled: "Taget" where "Target" is meant. Call sites across the minigames have to repeat the typo. That makes the API harder to find and easy to mistype. The methods should carry the correct spelling, and every caller should use it with no change in behaviour.

In MiniGame01 the camera scroll calls `_3DCameraMove.TagetMoveStart` with the countdown position and with `CameraMoveSpeed` scaled by the stage's `MoveSpeed_`. `onArrive` returns the sequence to INIT. `ConstantSpeedMove` exposes `TagetMoveStart`, `TagetMoveStop` and `TagetMoveForTimeStart`, and the minigames call them by those names. The fix is to rename them to `Target…` in the class and update every caller together, including comments that name them, such as the MiniGame06 enum doc. I am not keeping deprecated `Taget…` wrappers. The misspelling has no value worth preserving, and wrappers would let it spread again.

Here only the method name changes. The arguments and the arrival callback stay the same, so behaviour is unchanged. The main risk is a call site that gets missed. The compiler catches direct calls. Anything that looks the method up by string, such as SendMessage, Invoke or a UnityEvent wired in the inspector, would fail only at runtime. Those need a project-wide search for "Taget" before I call this done. A test should confirm the camera still reaches `CountDownPosition_` and fires `onArrive`.